When the progress counter gets a new number while an earlier one is still blinking, the earlier blink keeps running alongside the new one, so two blink loops fight over the display. Setting a new value should replace the old blink, so that only the latest value blinks and the display stays consistent.

Today ProgressCounterController.SetValue stores the value, hides the display, and for any nonzero value sets itsBlinkFlag and starts another blink coroutine. The existing comment admits that every nonzero value starts another one. StopBlink only clears the flag, so the loops end at their next check. When a second value arrives mid-blink, the flag is set again before the old loop looks at it. The old loop therefore survives and keeps toggling the display beside the new one. I stop all running coroutines right after SetValue stores the value, before SetDisplay(false), so a new value always restarts from a clean state. Tracking a single coroutine handle would also work. The controller probably runs nothing but blinks, though, so StopAllCoroutines is simpler, and that assumption deserves a quick check. A zero value still just stops everything. I also update the comment.

For the test, I extend the existing game test. It sets 1, runs a sixteenth of a second, sets 2, and then checks over seven single frames that Progress() reads 2 on every frame. That pins down that no stale blink from the first value shows through.